The controllers in the web project pull in many using directives they no longer need: ASP.NET Identity, BotDetect, the Reports and Helpers namespaces, and others. This clutters the files, hides their real dependencies, and ties the controllers to packages they do not use. I want the stale imports gone, with behaviour unchanged.

This controller imports PELDAREN.Helpers, PELDAREN.Reports and three Microsoft.AspNet.Identity namespaces (the core one, EntityFramework and Owin). Nothing in the file probably refers to them anymore. The other controllers carry the same leftovers, in places also BotDetect, Gma.QrCodeNet, Rotativa and System.Web.Http. I am dropping only the directives that are unused. The ones still in use stay: DAL, Services, Models, ViewModels, Microsoft.Owin.Security, Newtonsoft.Json and the serialization namespace. Where a file does use a helper, as some controllers do with PELDAREN.Helpers, I keep that import in that file. I am not removing it across the board.

The risk is extension methods and attributes, which resolve through an import without the namespace being named, for example GetUserId from the Identity namespaces, or captcha attributes. Each file has to compile cleanly after the cleanup, and I still need to check files that reference those types directly. A full build is the real test. The existing controller behaviour should not change.